When a MovStatus entry has no matching cancelled items, the worker stops the whole method, so every later status in the same run is silently never processed. Only that one status should be skipped, and the remaining ones should still be handled.

Inside the loop over MovStatus entries, the code filters itensCanc by comparing IdMovZenlenex and IdMov, both upper-cased. When nothing matches, it uses a return instead of a continue. That ends the entire method on the first status without cancelled copies, and every status after it is dropped. The existing comment even warns that a continue would change this. That is exactly the change I want. I switch the return to a continue and rewrite the comment so it says only the current status is skipped.

Skipping is still correct for the unmatched status itself. The code that follows deletes finalizations and sold items only after the cancelled copies exist, and it reads store, key, printer and operator data from them. With no copies it has nothing to work from. A test should use several statuses with an unmatched one in the middle and check that the statuses after it are still cancelled.